The private helper behind GenerateCombinations is named GetPermutations, but it returns combinations: each subset comes out once, in source order, with no repeated elements. Anyone reading it or the remarks on both public GenerateCombinations overloads is told to expect permutations. Those remarks also contain an unclear phrase, "where ubox count of depth", which explains nothing. The helper's name and the remarks should describe what it actually produces and how deep it recurses, so maintainers don't misread its behaviour. The public API must stay unchanged.

The private generic helper in this region takes items and a count. It recurses only into items.Skip(i + 1), so each element can only be followed by later ones. Its own comment already says every subset appears once, in source order, with no element repeating. That is the definition of a combination. Its name, GetPermutations, says otherwise and implies orderings would be enumerated too. Both GenerateCombinations overloads, the one building 1..n and the one taking a List<int>, delegate to it, and both carry a remark that mentions GetPermutations together with the phrase "where ubox count of depth". That phrase is unclear and tells a reader nothing.

I'll rename the helper to GetCombinations and update its recursive self-call and the two call sites. I'll rewrite both remarks to say the overloads use GetCombinations, which recurses k levels deep. The recursion depth equals the requested count, so that statement is accurate. I'm not changing the algorithm or the public method signatures. The helper is private, so the rename should stay inside this class, though I'll still search the project for any reflection or string references to the old name to be sure.

Behaviour is identical, so existing tests should pass untouched. A useful test pins down the contract the new name promises. GenerateCombinations(4, 2) should yield exactly {1,2},{1,3},{1,4},{2,3},{2,4},{3,4}, in that order, with no reversed pairs and no duplicates. The List<int> overload should give the same result for an equivalent source.